The binding tests look up attributes by string name. They match any attribute whose type name equals the string plus "Attribute", whatever its namespace. So a same-named attribute from some other namespace could satisfy or confuse the check, and a typo in the string only surfaces at runtime. The tests should assert that the exact intended attribute types are present. Those types must resolve at compile time.

Right now the Argument helper takes a MemberInfo and a string. It scans GetCustomAttributesData for the single entry whose AttributeType.Name equals the string with "Attribute" appended, then returns that attribute's single constructor argument value. The callers pass "Name", "Template" and "StaticInterface". The weakness is that only the simple type name is matched. Two attributes in different namespaces with the same short name are indistinguishable. If both are ever applied, Single throws. If only the wrong one is applied, the test passes for the wrong reason. Misspelled names also compile fine.

I'll change the parameter to a Type and compare AttributeType against it directly. Callers will pass typeof(NameAttribute), typeof(TemplateAttribute) and typeof(StaticInterfaceAttribute), so the compiler checks each reference. Those names need to resolve through the file's existing using directives, presumably to the binding attribute namespace; that still needs a check. I'm keeping GetCustomAttributesData rather than switching to GetCustomAttribute, so the helper still reads raw constructor arguments without instantiating anything and can stay generic. Single is kept so that duplicates of the exact type still fail. The expected values stay the same: "Logger" for LoggerInstance's name, the "new {this}({0})" template on New, and "Logger" as LoggerConfig's static interface.